The visual editor does not compile: the line that builds the default toolbox image from the small visual editor icon fails to build. That image is the last fallback in GetImage for every toolbox item. I want it to build again while still producing the same shared default image.

The static initializer sets IMAGE_DEFAULT by calling Image.FromHicon on the handle of the VisualEditorSmall.ico icon, which it gets from the resource manager. As far as I can tell, System.Drawing.Image has no FromHicon; the static FromHicon factory belongs to Bitmap. That is probably why this line breaks the build. The same build-fix effort also supplies the VisualObjectManager image cache and corrects an ImageScalingMode value elsewhere, so the whole assembly can compile.

The smallest fix is to call Bitmap.FromHicon with the same handle. It returns a Bitmap, which still fits an Image-typed field. I considered using the icon's own ToBitmap, but I want to keep the change to the one call that is wrong. I still need to check how IMAGE_DEFAULT is declared, in case it is typed as something other than Image. A test should confirm that the project builds and that, after the static initializer runs, IMAGE_DEFAULT is non-null and is what GetImage returns when no other image is found.